The parent-process lookup code carries leftover "1.88465" / "end 1.88465" marker comments around the hierarchical-data variable and the GetHierarchialData call. These bits of ticket bookkeeping explain nothing to readers. They should go, so the code reads cleanly, and behaviour must not change.

In the method that finds the parent activity, str_HierarchicalData starts as null. It is filled through objOM.GetHierarchialData(str_SearchXML, ref str_HierarchicalData), and it is parsed into an XPathDocument only when errorXML is empty and the data is not empty. Around the declaration and the call sit paired "//1.88465" and "// end 1.88465" markers. They look like version or ticket tags. They say nothing about why the code works the way it does, unlike the nearby comment that explains the AUTHORIZATIONREQUIRED FALSE search, and that comment stays. Related files are getting the same treatment, with bug-number and ticket prefixes stripped while any descriptive text is kept.

Here the markers carry no descriptive text, so I delete them outright rather than rewording them. Nothing executable changes. The declaration, the call, the error check and the parsing all stay the same. No test of behaviour is needed beyond confirming that the project still builds and that the parent-process lookup tests still pass.